Building a MongoDB update from an object whose nested properties or list elements are other classes produces incorrect field paths or recurses on the wrong object, and string list items are treated as objects. Nested documents and lists should produce correct per-field updates.

BuildUpdateDefinition<TDoc> walks the properties and prefixes each name with the parent path, so a property City under parent "Address" becomes "Address.City". It reflects over typeof(TDoc), though, not over the object it was passed. On a recursive call for a nested object or list element, it still reads the root document's properties and not those of the sub-object. Worse, the list branch recurses with doc rather than item. It re-processes the whole root under the path "field.i" and never reaches the element's own fields. The class/interface check also matches string, since string is a class. String elements would then be recursed into instead of being set as values.

My fix is to reflect over doc.GetType(), to pass item into the recursive list call, and to exclude strings from the recursion branch. I keep TDoc as the generic parameter, because the update definitions still target the root collection type. I should check that the non-list nested-object branch passes the sub-object as well. A test should cover a document with a nested class, a list of class elements and a list of strings. It should check that the paths come out as "List.0.Prop" and that string elements are set directly.